The cmdlets in the PolicyServiceInsertionApi namespace do not build. Their proxy override signatures use the bare name PolicyServiceInsertionApi, which the compiler does not take as the LorvaRio proxy class. Every cmdlet in that namespace needs to compile and bind to the right proxy type.

Both overrides, the CreateApiProxy return type and the CallApiProxy parameter, use the bare name PolicyServiceInsertionApi. This code sits inside namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi, so the simple name resolves to that enclosing namespace segment before any imported type. That gives a "namespace used as a type" error. The body already writes new LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi(...) in full, which is probably why only the signatures fail.

I'll write the signatures as global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi. The global:: prefix also stops a possible LorvaRio segment under EvteTo from capturing the name. A using alias per file would work as well, and so would renaming the namespace. But the namespace is shared by every cmdlet here and renaming it changes public type names. Explicit qualification is local and matches the constructor call. The same edit is needed in every sibling cmdlet file in this namespace. The build is the real check: the overrides must still match the base class's generic proxy type.